When the metro test scene boots in a new run, the saved guns are never loaded. So a squad member from an earlier run shows up without their weapon. A fresh run should load the saved squad together with its guns, as the real game does, and a test should prove it.

Right now the test constructor clears MetroSaveDataGuns.GunSave. That models the statics a new program run starts with. But the scene setup in Scene_MetroUI builds the catalogue and never asks for the gun database. In the game, that database reloads GunSave from the save as the scene wakes. So in tests, anything that clears GunSave leaves it empty, and members lose their weapons. The fix is to have the scene setup call data.GetSave("GunDatabase") right after the catalogue is built. That makes the load happen at the same point the real scene does it, instead of having tests refill GunSave by hand.

Once the scene reloads guns itself, clearing GunSave in the constructor no longer tells us much. The new test does the clear in the one place it matters. It boots with a squad, calls SaveAll, clears GunSave, and boots MetroUI again. Then it checks that the breadcrumbs read HOME and that Member1 still shows "SOPMOD M4 Carbine". Other tests that relied on the constructor clearing GunSave probably need a look.